The notification handlers send remote messages to the main application through `UiTexts` properties that have numbered names like `UiText1`, `UiText3` and `UiText5`. From a call site you cannot tell which command is going out. Checking the order of messages in the auto-cleanup scan and clean flows, or in the uninstaller flow, means looking up each number. The properties should have names that say what each message does: show the app, select a plugin, start a scan or clean, activate the product. That way the sequences can be read and reviewed directly. Behaviour must not change.

Today the class sends commands through `_application.SendRemoteMessage` and `MainApplication.Current.SendRemoteMessageNoReply`. The argument is a `UiTexts` property, and each property returns a pooled string from `StringPool.ReadPooledString` with a fixed id. Take the auto-cleanup scan as an example. It sends `UiText3` with `LaunchSource`, then `UiText5` and `UiText2` with null. The comments say the order matters: the first message carries the launch source, and plugin selection comes after it. But with these names you cannot check that order at the call site. The code only says "text 3, then 5, then 2".

I will rename the properties in `UiTexts` to match their roles and keep each getter's pool id exactly as it is. `UiText3` becomes `ShowMainApplication`, `UiText5` becomes `SelectAutoCleanupPlugin`, `UiText6` becomes `SelectUninstallerPlugin`, `UiText2` becomes `StartScan`, `UiText1` becomes `StartClean`, and `UiText8` becomes `ActivateProduct`. Every call site in this class changes to match, and no call changes order or argument. I considered adding comments at each call instead. Comments drift out of date, though, and the properties are the only thing every caller shares, so renaming them fixes every call at once.

The property at id 59835, and probably the one at 59976, keep their names because their roles are not clear to me yet. Other code may still use the old `UiText*` names, so I need to search the project before renaming, or the build will fail. This is a rename with no change in behaviour. A test could pin down that each new property returns the same pooled string as before, and that the scan and clean flows send show, select and then start, in that order, with `LaunchSource` only on the first message.